When the wood pole's properties are copied onto the template pole, Modulus of Rupture and Modulus of Elasticity are forced to a plain double first. Those two fields should be stored as the wood pole holds them, so a value the forced conversion cannot handle no longer breaks the template or changes it.

Right now the template pole gets most wood pole properties as they are: Species, Table No, and Density (scaled from per cubic foot to per cubic inch). MOR and MOE are the exceptions, because each is explicitly cast to double before SetValue. That cast probably no longer matches how cWoodPole declares these members. If they are nullable, the cast throws when a value is missing. If they are some other numeric or unit type, the cast forces a conversion that SetValue may already handle better. I need to check the declarations and the SetValue overloads to confirm which case applies.

The simplest fix is to drop the casts and pass MOR and MOE directly, the same way the neighbouring properties are passed. I don't want to add a conversion or a fallback default here, because that would hide a missing value instead of keeping it. The Density line stays as it is. A test should build a template from a wood pole and check that Modulus of Rupture and Modulus of Elasticity equal the pole's MOR and MOE exactly. If these members can be absent, the test should also cover a pole where they are.